The LearnToWin client in this project is written against the old RestSharp API: it uses `IRestResponse`, upper-case `Method` values such as `POST` and `GET`, sets a response writer on an existing request, and calls `DownloadData` with a throw-on-error flag. After the RestSharp package is moved to the current major version, that code no longer compiles, so the project cannot build. The wanted outcome is the same behaviour on the new version: login, listing and adding playbook folders, listing files and groups, streaming file downloads to disk, and signed S3 uploads.

Every call in this class follows one pattern. It builds a `RestRequest`, sometimes with a JSON body or form parameters, and calls `client.Execute<T>(request, Method.X)`. It takes the result as `IRestResponse<T>`, or as plain `IRestResponse` for the upload post, and branches on `IsSuccessful`. The download path does something different. It sets `request.ResponseWriter` to an action that copies the response stream into an open file writer, then calls `client.DownloadData(request, true)` and ignores the returned bytes. All of this depends on the old RestSharp surface, which the new major version replaces.

The new version renames the response types to the concrete `RestResponse` and `RestResponse<T>`. It uses Pascal-case enum members, so `Method.Post` and `Method.Get`. For most methods the change is mechanical: swap the declared type, swap the enum member, and update the comments that say "IRestResponse". The `IsSuccessful` checks and the rest of the handling can stay as they are. I keep the variable name `irestResponse` so the change stays small, even though it no longer matches the type.

The download needs more thought. In the new API, `ResponseWriter` is a `Func<Stream, Stream>` and can only be set when the request is created. So I cannot assign it to a request that already exists. Instead I build a new `RestRequest(file.RemoteURL)` with the writer in an object initializer. The lambda still copies the stream into the writer and disposes it. It now returns null, because the body has already gone to disk and there is no stream to hand back. This probably makes `DownloadData` return null, which is harmless since `bytes` is never used. I need to confirm that the request being replaced was aimed at `file.RemoteURL`, and that it carried nothing else (headers or parameters) that would be lost by rebuilding it. `DownloadData` also drops the boolean argument. I need to check whether the code relied on it to throw on failure, because a failed download may no longer raise an exception here.

Other code has to change as well. The client fields or locals may be typed `IRestClient`, or set up through old APIs such as settable `BaseUrl` or authenticators. Those probably need updating wherever the client is built, and I still need to look at them. The sync `Execute(request, Method)` overloads have to exist as extensions in the new package, so that the calls above compile in the form I am giving them. JSON deserialization into `LoginResult`, `Folders`, `Groups` and the other models may also behave differently, because the default serializer changed. Field name mapping is the part to check.

Tests should pin down five things. A successful login must deserialize its result. Folder, file and group lists must come back populated, including the paging loop for groups. A download must write the full remote content to the local file and leave it closed. The upload post must still send `media_type` and `title` as form parameters. A failing endpoint must still give `IsSuccessful == false`, so that the existing error branches run.